This vision calibration code is hard to read in a few places, and that makes review and future changes riskier. In the fill routine, the loops that walk the calibration grid use single-letter indices, so it is not obvious which is the row and which is the column. This matters most for the lower-left corner special case. The rotation routine declares values it immediately overwrites or only passes along. Some comments carry step numbers left over from an earlier layout. The goal is a readability cleanup only: every routine must keep exactly the same behaviour and results.

The fill routine walks a square grid of `_wsCalbNums` by `_wsCalbNums`. It uses `c` as the outer index and `d` as the inner one. It copies real points from `Pos` into `_fillPos` and builds the missing ones from `FindNearestTruePoints(Pos, c, d)`. The lower-left special case checks `c == 0 && d == 0` and takes X from the column neighbour and Y from the row neighbour. Since the first index of `Pos` is passed as the row argument, `c` is really the row and `d` the column. Naming them `row` and `col` makes the code say that directly. A reader can then check the corner rule against the neighbour lookup without guessing. I am renaming only, not reordering anything. The loop nesting, bounds, array indexing order and arguments to `FindNearestTruePoints` all stay the same, so the fill order and results cannot change.

In the rotation routine, `centre` is set to a default `Point` and then overwritten a few lines later. I will declare it once, at the point where it is built from `resultValues[2]` and `resultValues[3]`. The parsing stays as it is: it still uses `sectionNames[0]` and still throws when fewer than four values exist, which is the behaviour the existing comment describes. Inside the double loop, the temporary `inPos` only forwards `curPos[i, j]`, so I pass the element directly to `CalculateCentreRotation`. `Point` is probably a value type here. Reading it inline gives the same value as copying it into a local first, because nothing changes `curPos` in between. I still want to confirm that `CalculateCentreRotation` takes the input by value rather than by `ref`. If it took `ref`, the inline form would not compile anyway, so that mistake would show up at once rather than silently.

The numbered comments need a tidy too. "1. 使用原生路径拼接" sits above code that does its path joining with `Path.Combine`, so I delete it. "2. 执行规划" and "3. 输出结果" in the FOV planning routine lose their numbers, because a sequence that does not start at 1 in that method is misleading. The text of each comment stays. I considered a bigger cleanup, such as pulling the ini parsing into a helper or renaming `X`/`Y` in the fill routine. I decided against both to keep this change trivially reviewable as behaviour-neutral.

No other code file needs touching. The renames are local variables and the removed locals are private to their methods. Callers only see method signatures, and those stay unchanged.

A test should pin down the fill behaviour on a small grid. It should include a missing point at index (0,0) with both neighbours present, where the result takes X from the column neighbour and Y from the row neighbour. It should also include one where a neighbour is missing, where the result stays (0,0). It should also check that a known rotation centre and angle give the same rotated points as before, so the inlined argument and declaration change are covered.